UI event handlers for operation time recordings, their adjustments, and operations keep casting the document objects they get from UdoFactoryClass to UIUDOBean just to call LoadFromForm and LoadToForm. The cast is noisy and repeated many times, and it hides the fact that form loading is expected of these documents. If the object is not a UIUDOBean, the cast yields null and fails at runtime instead of at compile time. Handlers should be able to call form loading directly on the document interfaces.

Right now every handler creates a document through UdoFactoryClass.CreateDocument, holds it as an interface such as IOperationTimeRecording, IOperationTimeRecordingAdjustment or IOperation, and then writes "(x as UIUDOBean).LoadFromForm(form)" or LoadToForm. That "as" cast returns null for anything that is not a UIUDOBean, so a mismatch only surfaces as a NullReferenceException when the handler runs. It also says nothing at the interface level about the form round trip these handlers depend on. Load from the form, change lines, load back is the core of the matrix, distribution-rule and choose-from-list handlers.

I want the document interfaces to expose LoadFromForm and LoadToForm, probably through a shared base interface they inherit. Then every call site can drop the cast and call the method on the interface directly. The concrete classes presumably already have these methods through UIUDOBean, but that still needs checking. Other casts, such as the one to OperationTimeRecording for UpdateJournalReferences, are a separate matter and I leave them alone. Every handler that uses this cast pattern needs the same edit. For tests, I'd check that the interface-typed objects load from and write back to a form the same as before, and that every document type the factory returns implements the interface.